The barcode element now stores its bearer bar style as a plain number (0 none, 1 frame, 2 horizontal bars) instead of the old named style values. The barcode properties form still assigns the old named values, so it no longer fits the element. The form should write the correct stored number for each style the user picks.

Right now the form reads pnlBarcodeAdvanced.BearerBarStyle and switches over the Neodynamic None, HorizontalBars and Frame values. It assigns BearerBarStyle.NONE, HORIZONTAL_BARS or BOX to objBarcode.BearerBarStyle, and any other value leaves the element unchanged. Since the element's property is moving to a numeric code, those named values probably no longer match its type. The fix is to assign the stored numbers directly: None to 0, Frame to 1, HorizontalBars to 2. Note that Frame maps to 1, not 2, even though it comes last in the switch. Keeping the old named values would only work if something converted them back to numbers, and their numeric order may not match 0/1/2, so writing the numbers is clearer. I will also update the comment to spell out the mapping.

The fall-through for unmapped styles stays as it is. Other code that reads or loads this property, such as rendering or the path that fills the panel from the element, probably needs the same 0/1/2 meaning and still needs a look. A test should set each of the three panel styles and check that the stored number is exactly 0, 1 or 2. It should also check that any other style leaves an existing value unchanged.